The scene-building code sets up background music in two places, the main menu and the gameplay manager, and each spells out the same steps by hand. Each one makes a child named "music", adds an AudioSource, turns looping on and starts playback. I want that written once, so both scenes make their music the same way and a later change to how scene music behaves is made in one spot. Nothing about what the scenes do should change.

Right now the main menu builder assigns m.mainmenumusic and the game manager builder assigns gm.gamePlayeAudio. Each does it with the same three steps: With<AudioSource>(Child(parent, "music")), then loop = true, then Play(). The only thing that differs is the parent, menuObject in one and managerObject in the other. The file already uses small static helpers alongside With and Child, such as Inactive and the button helper, so a private static helper fits the style. It takes the parent GameObject, builds the looping source, starts it, and returns the AudioSource. Both call sites then become one assignment. I don't need a parameter for the child name or for looping, because both callers use "music" and both loop. Adding options nobody uses would only add noise.

Behaviour has to stay exactly the same. That means the same child name, loop set before Play, playback starting at load, and the same fields receiving the source. Tests that look for the "music" child or check that music is playing should keep passing without edits. No new test is needed beyond the existing scene and game tests still passing. If anything, a check that both sources loop and are playing after the build would pin this down. No other code needs to change, since the fields keep their names and types.